The add-on is gaining its own "Servizi" functionality, such as the Servizi settings page and the document services that go with it. Once that lands, the short references to Servizi in the VAT-settlement F24 file form (frmLiquidazioneIvaCreaFileF24) probably stop resolving to the shared VELLANIA.Common services. The risk is a failed build or the wrong type being picked up. The form must keep logging exceptions and listing house bank accounts through the common library exactly as it does today. It should also be declared the same way as the SEPA file form, so the two can be maintained alike.

Today the F24 form relies on the VELLANIA.Common import to make the bare name Servizi mean the shared services namespace. It calls Servizi.ServiziLog.LogException in four catch blocks: the load path, the two event handlers, and the file-generation block that also catches the business exception. It also calls Servizi.ServiziHouseBankAccounts.GetAll when it fills the bank list. That only works while nothing else in scope is called Servizi. The add-on is now getting classes and settings built around "Servizi", for example RingParams.Servizi and the new document-services catch class. So the bare name is probably about to become ambiguous, or to bind to the add-on's own symbol ahead of the imported namespace.

The SEPA payments form already shows the direction. Its calls use a B1.Common prefix that is becoming plain Common.Servizi and Common.UI. I'll use the same form in the F24 form and write Common.Servizi.ServiziLog and Common.Servizi.ServiziHouseBankAccounts. Another option is to add Imports VELLANIA.Common.Servizi and drop the prefix entirely, as the new classes do. But in a form that may itself sit near the add-on's own Servizi names, that would make resolution depend on which names the imports and the add-on bring into scope, which is harder to reason about. The partly qualified form is explicit and matches the sibling form. I'll also mark the class Partial Friend, as the SEPA form is. That lets the form be split across files later without touching its declaration, and it changes nothing at runtime as long as there is only one part.

The behaviour must stay identical. The load-time catch still logs every exception but does not show a COMException with ErrorCode -10 to the user, and the other catches still post the status-bar message, log, and show a message box. None of those conditions change; only the name lookup does. I still need to search the rest of the project for other bare Servizi. references in forms that import VELLANIA.Common, and for leftover B1.Common prefixes, because they would break the same way. I also need to confirm that "Common" itself resolves to VELLANIA.Common from the add-on's root namespace and not to something local.

The real test is that the whole solution compiles with the new Servizi-related classes present. At runtime, a forced exception in the F24 form should still reach the shared log. The bank-account list should still fill from GetAll and show the same entries, in the same order as before.